The spawn methods in GianControl rebuild each template's position as a new Vector3 from its x, y and z before passing it to Instantiate. This is noisy, and similar throwaway temporaries appear in other scripts. The spawn code should read cleanly and behave exactly as it does today.

The two spawn methods in GianControl increment TotalLive and TotalInit. They then instantiate Clone1 or Clone2 at a Vector3 assembled from that template's own transform.position components, with Quaternion.identity as the rotation. The copy gets the template's name, dropping Unity's "(Clone)" suffix, and is activated. Vector3 is a struct, so transform.position already returns a copy. Rebuilding it field by field adds nothing. I can pass Clone1.transform.position and Clone2.transform.position straight through, with the same position, rotation and side effects.

I won't merge the two near-identical methods into one parameterized spawner. That would change their signatures, and callers, such as button or animation events, may rely on them. This also fits the other scripts I'm tidying, where single-use locals like the tmp/gtmp temporaries get inlined. Nothing to test beyond checking that spawned objects still appear at the template's position, named correctly, active, and that both counters still rise.